The loader can only read embedded XML resources from its own assembly. Other assemblies need to load their own embedded XML through the same path, with the same reader settings and null-when-missing behaviour. Today they cannot, so that helper can't be reused.

Right now GetXmlDocFromAssembly is private. It always calls GetManifestResourceStream on ExecutingAssembly, and it returns null when the stream is not found. A parse error throws before the stream is closed, which the doc comment already says. Code that wants to read a resource embedded in another assembly can't reach the method. Even if it could, the method would look in the wrong place. I'll make the method internal and add an optional Assembly parameter that defaults to null, then fall back to ExecutingAssembly when it is null. Existing callers keep their behaviour without any edits. This is simpler than copying the reader logic elsewhere, and it keeps ReaderSettings shared.

Resource names are fully qualified per assembly, so a caller passing another assembly must use that assembly's name. The usings for Talretec.Frame.Manager and Talretec.WpfControls are no longer needed here, so I'll drop them. Other files are losing their stale usings too. Tests should cover three things: a resource read from a passed assembly, the null-assembly default still reading from this one, and a missing name returning null.